On the gesture customisation page, toggling a gesture group's lock switch does the opposite of what is shown. Turning the switch on unlocks the group and turning it off locks it. The switch should be on when the group is locked, so the device state matches the screen.

The handler gets a GestureSwitchActionViewModel and passes actionViewModel.Value straight into SetLockStatusForControlAsync as the lock-status argument. The existing comment notes that the warning log names that same value isUnlocking. So the call treats true as "unlock". The switch, though, reads as on-means-locked. The result is that every toggle sends the opposite command to the device. I'm negating the value at the call site and in the failure log. I'm not changing the meaning of SetLockStatusForControlAsync's parameter, because other callers probably depend on it and that would be a wider change. The stale comment gets replaced with one that states the switch semantics plainly.

Other files need a look too. Wherever the switch's initial Value is filled from the current lock status, it has to follow the same on-equals-locked mapping, or the UI will start out inverted. The notification shown on failure stays as it is. A test should check that setting the switch on calls SetLockStatusForControlAsync with false (not unlocking), that setting it off calls it with true, and that a failed result logs isUnlocking with the negated value.